The scanner's cone edge rays come out wrong once the scanner is rotated. The two boundary rays always point at plus or minus half the cone angle around world forward, not around the scanner's own facing. So on a turned object they land off to the side, and the inside-the-cone check can throw them out. The edge rays should follow the scanner's current heading and always be accepted as inside the cone, so the cone's outline is traced correctly in any orientation.

Right now the extra edge rays are built from x1 = -(Rad/2). One is (sin x1, cos x1) and the other is (sin -x1, cos -x1). With sin for x and cos for y, angle zero points straight along +y of the flat plane, so the pair sits symmetric about a fixed axis. The cone test compares Vector2.Dot(CacheForward, r.Direction) against CalculatedAngle, and CacheForward is the scanner's real flat forward. Once the scanner yaws away from that fixed axis, the edge rays no longer bracket the real cone. That is the bug.

My fix is to take the yaw from the cached forward with Atan2(CacheForward.x, CacheForward.y). This matches the sin-x, cos-y convention, so a yaw of zero still means +y. I add it to both half-angle offsets. That needs CacheForward to be current, so I call the ray builder right after CacheForward is set in the update block, before CalculatedAngle is worked out. I have not checked whether the routine that builds the rays clears AdditionalRays before adding. If it only appends, calling it every update would pile up stale rays, so that needs a look.

Even when correctly placed, the edge rays sit exactly on the boundary. Their dot with forward should equal the cosine of half the angle, but float rounding (Mathf.Sin and Mathf.Cos on a float, and the quaternion path for CalculatedAngle) can leave it just under. So I subtract a small 1e-5 tolerance in the comparison, and the 360 short-circuit stays as it is. A test should rotate the scanner to several yaws, including near ±180 where Atan2 wraps, and check that both edge rays match forward rotated by ±half the angle and pass the cone check. A ray slightly outside should still be rejected.